Code comments refer to projects by bare numbers such as 004, 007 and 009. These are meaningless to anyone without the old numbering scheme. Comments should name the actual projects, such as Aldator.Modules.WebService.Api, so readers can follow references to them without a lookup table.

In DigitalTwinTests, the comment above the SimulationRun setup says "004's controller" runs the simulation from 1000 to 7000 in 1000 ms steps. That number is shorthand for the web service project. A reader meeting it in the test has no way to tell which component drives the steps. The same shorthand is used across the test suites and service code: 004 for the web service, 007 for the messaging API, 009 for the rules-engine client, and 034 and 038 for the message recording player and client. So the fix is a sweep over all of those comments, not this file alone.

I'm replacing each number with the full project name, here Aldator.Modules.WebService.Api, rather than a short nickname. The full name matches namespaces people can search for, and it won't drift the way an informal label might. Only comment text changes. The description of the schedule stays as it is (1000, 2000, 3500, then 4500, 5500, 6500), so behaviour and test expectations stay identical and no new test is needed.